The integration page needs an overview tab that lists each service with its contracts, message types, sending and receiving end points, and systems. Today a page whose resource list is null gets an empty string from ResourceStatusCodeJson, and the page script then has to cope with that. A null list should produce an empty JSON list instead, so the page renders cleanly.

Right now ResourceStatusCodeJson calls resources.Select directly inside a try block. When the list is null, that throws, the catch swallows it, and the helper returns string.Empty. Any script that parses the result then gets nothing instead of a JSON array. The doc comment even admits a null list ends up this way. With the new integration overview, a page can probably be rendered without any resources attached. A null list is an expected case there, not a failure, so it should serialize as "[]". I'm treating null as an empty collection with (resources ?? []). I prefer this to an early return because it keeps one serialization path, and the per-item fallbacks (ResourceId to 0, codes to 0–3) stay as they are.

Real exceptions still return an empty string, so I'm updating the comment to separate the two cases. A test should check that a null list gives "[]". The overview test covers the rendered page as a whole.